The backup panel's controls are enabled by an old, tax-specific company access right, Company_Tax_Backup. That no longer matches how rights are organized under the new settings-based security scheme. Backup access should follow the settings backup edit right, so administrators can grant it cleanly alongside the other settings permissions.

Right now RefreshUIFromSecurityRights asks CurrentSession.AppPrincipal.HasAccess about AccessRights.Company_Tax_Backup. It passes the result to SetEnableControls, so that one right turns every control on the panel on or off. The rights enumeration is being reorganized into area-prefixed names such as SETG_*, RPT_*, INV_* and SALES_*. The settings backup right here becomes SETG_Backup_Edit. Other screens are being moved the same way: tax-code setup goes to SETG_Company_Edit, and customization and print options go to SETG_Customization_Edit. The old name is probably being retired, so this file has to move with them.

This file refers to AccessRights without qualification, through the Renrenex.Rapid.Base namespace. I'll add a using alias that points AccessRights at Renrenex.Rapid.Base.Security.AccessRights, matching the other converted files. I won't fully qualify each use, so the reference stays short and unambiguous. The single-switch behaviour stays the same, and only the right being checked changes. A test should show that a principal holding SETG_Backup_Edit gets enabled controls, and one without it gets all of them disabled.